When the pay date box is in the western (Miladi) calendar, entering a valid date such as 2024/12/31 fails the date check and shows the "not valid" error. The date lock/unlock lookup also misreads such dates. Western-calendar dates should validate and resolve like Persian ones.

Right now CheckDate passes txtValue.Text straight to CheckDateIsRangNotAzTaSalMali, and CheckDateLockUnLock turns txtValue.Text into a date with DateConvertor.ReturnDate. Both treat the text as a Persian date. When CurrentDateBoxType is DateBoxType.Miladi, the text holds a Gregorian date. A day like 2024/12/31 does not exist in the Persian twelfth month, so the range check fails. Other Gregorian dates probably get read as the wrong day without any error.

The control already has ReturnDate and ReturnDateStr, which I expect take the box type into account. For the range check, I'll pass ReturnDateStr only when the box is Miladi and keep txtValue.Text for the Persian case, so that path behaves as before. For the lock lookup I'll use ReturnDate directly rather than reparsing the text. A test should switch to English, set the box to 2024/12/31, confirm ReturnDate equals that DateTime, and check that CheckDate returns true with no error shown.